Upgrading a gold mine from level 1 to level 2 does not start, even when the town hall meets the requirement. The level-2 upgrade should compare against the hall level that the mine's level-1 row lists, so the upgrade begins. This needs a regression test.

The building panel test already creates a wood building and waits for its production text. After that I want it to select the gold tab, press the upgrade-time button, and wait for a resource point with dataid 10101 whose levelTM becomes greater than zero. The cause is probably the upgrade check looking up the hall-level requirement on the wrong config row, likely the target level's row rather than the current one. The level-1 row is the one that holds the hall level for going to level 2, and the hall in this test has that level. The fix belongs in the upgrade logic in other files, so it still needs a look to be sure which lookup is off by one.

The test should show that the upgrade actually begins, not just that the tap is accepted. A running upgrade timer, levelTM > 0, is the observable sign of that. I keep the existing close-panel tap at the end so the test still leaves the UI as before.